The medical admin user controls name their local variables inconsistently, with leftovers like `iuICD10`, `_cd10s`, `_rgroups` and `thisOj` that don't say what they hold. Names should be clear and consistent across these controls, with no change in behaviour, so the code is easier to read and maintain.

In the ICD-10 control, the edit path loops over `_ICD10s` with a variable named `iuICD10`. The `iu` prefix is unclear and doesn't match anything else here. The bind method loads all records ordered by `icdCode` into a local `ArrayList _cd10s`, which looks like a typo for ICD-10. The sibling controls have the same kind of drift. Medical admins uses `_rgroups`, symptoms and practice extras use `thisClass` in one handler and `thisOj` in another for the same sort of object, and medical admins has a loop variable of its own, `iuMedicalAdmin`.

I'll rename only, leaving behaviour alone. The loop variable becomes `ICD10Record`, and the bind local becomes `_ICD10s`, matching the collection name used in the edit path. That name lives only inside the bind method, so it shouldn't collide with the collection the edit path fills. That is worth confirming against the rest of the class in case `_ICD10s` is a field there. The other controls get the same treatment (`MedicalAdminRecord`, `_MedicalAdmins`, `thisObj`). No new test is needed. The controls should compile, and editing or binding a record should work exactly as before.